In the database manager form, the buttons for adding a new form and adding a new form category are no longer wired to their handlers. The form's controls now have other names, so these event bindings point at controls that no longer exist. Clicking those buttons should add a form or a category again, as before.

`AddForm` and `AddCategory` use `Handles` clauses for `addFormButton.Click` and `addCategoryButton.Click`. A `Handles` clause needs a `WithEvents` field of exactly that name. The designer side of `FormDBManager` now declares its action buttons under different names, so these clauses no longer match, and the build probably fails on them. Other handlers in the same partial class are being moved to new control names too, such as `AddMenuItem` and `EditMenuItem`. I am repointing the clauses to `TwelfthActionButton` and `FourteenthActionButton`. I could instead rename the controls back, or attach the handlers with `AddHandler` in code, but keeping `Handles` matches how the rest of this class binds events. It also leaves the designer alone.

The control names themselves are unclear. I still need to check, from the designer's text and layout, that the twelfth and fourteenth buttons really are "add form" and "add category". I also need to check that no other method already handles those clicks, because that would add two entries per click. A test should confirm three things. Each click adds exactly one item. `AddForm` clears `_checkedItem` before the form list is rebuilt. `AddCategory` creates a category named from `My.Resources.Form__varForm`.